Tapping anywhere on the screen does not move the tutorial forward. The tutorial window only advances when its continue handler is invoked directly, so a player who taps the screen as prompted stays stuck. A tap anywhere on the tutorial overlay should advance to the next step.

Right now the host setup builds the Tutorial window as an overlay with a hint, a "tap to" blinking label and other children. Nothing on the window's own game object receives pointer input, so a tap on the screen never reaches Tutorial.OnContinueTapped. The existing test gets past this only by calling that handler by name three times in a row. I want the whole overlay to catch taps. So I'm putting a Button on the tutorial game object and wiring its onClick to OnContinueTapped. A Button only gets raycast hits if the object has a Graphic, and I don't want a visible image covering the scene. That is why I'm pairing it with an EmptyGraphic, which I take to be an invisible raycast target; that is worth confirming. This is simpler than adding a separate full-screen child object.

The test should then do a real press on the Tutorial window in place of the third direct handler call ("press Tutorial"). After that, TutorialPhase should still be 0, just as it was when the handler was called directly. The next step should still show "Tap to jump". One thing to check: the raycast target must not swallow taps meant for the child elements, such as the hint. It must also not block gameplay input once the tutorial is hidden.